The assessment repository no longer builds against the current domain model. Assessment ids are now a strongly typed id rather than a plain long. The cache rows expose their creation time as a nullable DateCreated instead of CreationDate. RevenueOfficeId on a cache row is not a string. The cache service's factory now receives an argument.

The repository needs to compile again and behave as before:

- The existence check by id still works.
- Date and year filters stay inclusive.
- Agency-location filtering still matches the location strings callers pass in.

Until this is fixed, the assessment endpoints and the dashboards that use them cannot ship.

Today `DoesRecordExistAsync` compares `x.Id` directly with a `long`. The cached filter query reads `CreationDate` and `CreationDate.Year`. The agency-location filter passes the cache row's `RevenueOfficeId` straight into `AgencyLocations.Contains`, and `GetAsync` is given a parameterless async lambda. Each of these relied on a shape the domain types no longer have, so the file fails to compile. An unused `using` for the PAYE receipt DTOs should also go.

For the id check, I wrap the incoming value as `new AssessmentID(id)` rather than reaching into `x.Id.Value`. Equality between two wrapped ids is something EF can probably translate through the value converter, while member access on the converted property likely cannot be translated. The new filterable query in the partial class already compares ids the same way, so the code stays consistent. For the cache call, the factory now takes an argument, probably a key or token. Nothing inside the query needs it, so a discard parameter is enough.

`DateCreated` is nullable, so the start and end bounds compare against it directly and the year filters use `DateCreated.Value.Year`. The comment says these predicates build one database query that runs at `ToListAsync`. In SQL, a row with a null `DateCreated` simply fails the comparison and drops out whenever a date or year filter is set, and is kept when none is. If this predicate were ever evaluated in memory, `.Value` would throw on such a row, so I should keep it on the database side. The bounds remain `>=` and `<=`, so they stay inclusive as the comment promises. I update the comment wording to say `DateCreated`.

For agency locations, I could parse the location strings into numbers and compare numerically. That would silently drop any non-numeric location and change what callers get back. Instead, I compare `RevenueOfficeId.ToString()` against the strings, which keeps the existing contract of "match these location strings". EF should translate that to a cast, but I should confirm that on the provider. I also adjust the comment to say the match is done as text. The interface and the other partial files move with this, probably touching a few more call sites that read `CreationDate` or raw ids, and those still need a look.

Tests should pin down the following:

- `DoesRecordExistAsync` returns true for an existing id and false for a missing one.
- A row created exactly on `StartDate` or `EndDate` is included.
- `FromYear` and `ToYear` include their boundary years.
- A row with a null `DateCreated` is excluded once any date filter is applied.
- An agency-location filter containing a revenue office id as text returns exactly the rows for that office.
- The cached path still returns the same result on a second call within the expiry.